The Save button of the converter form has no tests that check what it really does. Choosing a source drawing, a target type and a version, then saving, should write a file converted to that type and version. The user should see a message naming the output type. When something goes wrong, whether no source is chosen or the source drawing has no version in its header, the user should get a clear Italian error message that includes the underlying reason. No output file should be left behind. These checks should pass under Mono too.

Today the form tests check only that the form starts with its type and version lists filled, and that the Open button puts the chosen path into txtInput. That Open test writes an empty file, which is fine as long as nothing reads it. A save test, though, has to feed the converter a real drawing. So I need a small way to produce a minimal DXF: a HEADER section with optional content, then ENDSEC and EOF. With a header argument, the same helper gives me both a drawing with $ACADVER set to AC1009 and one with no version at all. I'll move the Open test onto it too, so every test in the file that writes a drawing uses a readable one and none keeps a bare empty file. Writing these small files into the temp folder keeps the tests self-contained, with no checked-in fixtures.

For the success path, I open the source, set cboType to DXF and cboVersion to ACAD2013, and click btSave with an output path that contains a space. The test should check two things. The message list `shown` holds exactly "File DXF". The written file carries $ACADVER with group code 1 and AC1027, which ties the chosen version to real output and not just to the UI. I delete the output first, so a stale file from an earlier run can't make the test pass. After saving, the form probably opens the result in the desktop's viewer. Under Mono that throws a ComponentModel.Win32Exception, so I catch only that type around the click and leave the assertions afterwards to decide the outcome.

For errors, clicking btSave with no source should show one message that starts with "Impossibile convertire". I check only the prefix, so the test doesn't depend on the rest of the wording. Then a source with an empty header, saved as DWG, should show, in order, "File DWG", then "Errore imprevisto durante la conversione!", then the reason, "$ACADVER non trovato in" followed by the source path and Environment.NewLine. The output file must not exist afterwards, so a failed conversion leaves nothing half-written behind.

Whether the form already yields exactly this message order, the trailing newline on the reason, and no output on failure still needs a look in the form code. It may need adjusting so those pieces line up with these assertions. I also assume that Click with a path answers the file dialog for both Open and Save, as the existing Open test suggests.